This page's code-behind carries some leftover noise that makes it harder to read than it needs to be. Two XPath strings are built through a formatting call even though they have no placeholders. Every motion button handler also wraps its idle-state check in a redundant extra pair of parentheses. These include the forward and backward moves, the micro moves, the column moves and the homing path. I'd like these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same nodes are read from the XML file, and motion requests are still raised only when the motor is idle.

The page loads FrequencyToBurst.xml into an XmlDocument and selects nodes with two XPath expressions, "/FreqToBur/LimitRange/AMP/Enable" and then "/FreqToBur/LimitRange/AMP/Range". Both are produced by string.Format with a single argument and no format items. That call just returns the literal, so it adds nothing except a hint that something is being interpolated when nothing is. Assigning the literals directly to strxPath_ gives the same string and removes the misleading call. One edge case matters here. string.Format would treat a brace in the template as a format item and throw if it were unbalanced. Neither path contains braces, so dropping the call cannot change any result.

The click handlers for BtnMoveF, BtnMoveB, BtnMicroMoveSetP, BtnMicroMoveSetN, BtnMoveColF, BtnMoveColB, BtnMicroMoveSetColP and BtnMicroMoveSetColN each test whether MainWindow.m_muSet equals MoveUpdate.muIdle. Each test is wrapped in doubled parentheses. The homing branch, which runs when MainWindow.ls.UserLevel is UsrLvl.ulZero, uses the same doubled form. The inner parentheses carry no precedence meaning in a single equality comparison. They only add visual clutter, and they could make a reader wonder whether another operand was once meant to be part of the condition.

I am choosing purely mechanical cleanup rather than something more ambitious. The repeated idle check suggests a small helper that takes the flag to set. However, each handler writes to a different property on MainWindow.ls, such as BAmpMoveF or BMicroMoveColB. The homing path also lowers the user level only inside its idle branch. The comments above the handlers say clicks made during a move are dropped, not queued, and that a busy motor leaves the level unchanged. Folding these into shared code would put those documented semantics at risk for little gain. Keeping each handler's shape, and only removing the parentheses, keeps the diff reviewable and leaves the control flow untouched.

No other changes should be needed. The comments explaining the positional mapping of Range nodes, and the motion-state rules, still describe the code accurately. The XPath variable is reused between the Enable and Range reads, and that reuse stays as it is. The one-line expression-bodied handlers, such as the one setting SetMotorTime, have no condition and are left alone. Other places in the project may use the same double-parenthesised pattern or the same argument-less string.Format. They would probably benefit from the same treatment, but that needs a separate look and I will not widen this change to cover them.

Since behaviour must not change, there is little new to test, but a few things are worth pinning down. A test loading a known FrequencyToBurst.xml should confirm the same number of Enable and Range nodes, in the same document order, as before. The positional mapping depends entirely on that order. For the handlers, each motion button should set its corresponding flag on MainWindow.ls when m_muSet is muIdle and leave it untouched otherwise.

The homing path needs its own check, because its conditions are nested. At ulZero with an idle motor, the request is raised and the level drops to ulMove. At ulZero with a busy motor, neither happens. These checks are cheap and guard against a slip while editing the conditions.